The application's startup and configuration-loading code is hard to read and maintain. It has a misspelled directory-initialisation method name, placeholder variable names like `tmp` and `test`, a main-form variable named after a different view, redundant casts everywhere, nested LINQ queries that only wrap a sequence, and a few verbose expressions. The code should read clearly so maintainers can follow how options, images, menus, kitchen comments, tables and waiter rights are loaded. Runtime behaviour must stay exactly the same, because this code runs at every launch and when cleaning up table locks.

The code works, but it reads like it was hand-patched over time. `InitApplication` calls `InitDiretories`, which is misspelled. The main form is held in a variable called `connectDesktopView` even though it is a `TableSelectView`. Loop variables are named `tmp` or `test`, and the same name `test` is used for two unrelated loops, one over menus and one over per-article kitchen comments. Many arguments carry casts that add nothing: `(object)` on `string.Format` arguments, `(TextReader)` on a `StreamReader`, `(Stream)` on a `FileStream`, `(object[])null` on reflection calls, and `(Form)` on the form. I want to clean this up without changing what happens at runtime.

For the names, I'll rename `InitDiretories` to `InitDirectories`. It's private static, so its callers should all be in this class, probably just `InitApplication`, but I'll search the project to be sure. `connectDesktopView` becomes `tableSelectView`. The image loop variable becomes `itemImage`, the menu loop variable becomes `menu`, and the kitchen-comment loop variable becomes `articleComments`. In the options copy, `tmpProperty` becomes `savedProperty`, because it is the property on the object read back from disk.

Dropping the casts needs care, because a cast can steer overload resolution. `Deserialize` with a `StreamReader` can only bind to the `TextReader` overload. `Serialize` with a `FileStream` can only bind to the `Stream` overload. `PropertyInfo.GetValue` and `SetValue` with a bare `null` index should resolve to the same overloads, since their argument count doesn't change. `string.Format` takes object parameters anyway. Two casts still need checking before I remove them. First, `Exchange.UnlockTable((object)table)`: if `Exchange` has an overload taking the table's own type, removing the cast would call a different method, so I'll check its signatures. Second, `(Options)ViewModel.Singleton<Options>.Instance`: this is fine only if `Instance` is already typed as `Options`, which the generic argument suggests. `Program.MainForm` needs to accept a `Form`, which is the type the cast was producing.

Several expressions can be simplified without changing their results. `(from r in (from right in ... select right) select r)` is just `waiter.Element("Rights").Elements()`, so `ToDictionary` can be called on it directly. The waiter lookup for tables wraps the same filter inside an identity projection, and `FirstOrDefault<Waiter>()` can infer its type argument. The ternary `== "1" ? true : false` is just the comparison. The three-line build of `strXMLNode` becomes `"ColorFollow" + iStep`; concatenating an int produces the same text as `iStep.ToString()`. The extra parentheses around the `DefaultServiceArea` cast and around the `Clone` argument can go too.

I'll deliberately leave behaviour alone, including the odd parts. The empty `NullReferenceException` catch around the colour-follow lookup stays. So does the catch-all that gives a waiter no rights when parsing fails. The `First()` in the component level query also stays, along with its comment saying the join guarantees a match. The comments describing these behaviours remain accurate after the rename. Only the loop variables they refer to implicitly change names.

There is no new logic to test, so the aim is equivalence. The project should build without warnings from the changed overload resolution. A launch with an existing options file should still copy every matching property onto the singleton. Loading a configuration should give the same menu components with the same `Level` values, the same kitchen comments per item, tables that find their current waiter by code, and the same rights dictionaries. Closing the app should still unlock tables and delete the `{code}.{deviceId}.lock` files when the device is offline. If fixtures exist, comparing the loaded `RestaurantConfiguration` before and after the change would show that nothing moved.